The API manager classes in the web-service access layer use local names that read like leftovers from an automated naming pass. The computed hash is held in `sHACheckSum`, and the caught Refit-style exception is `aPIException`. Both names are awkwardly cased and distract anyone reading the request/response handling. This file and its sibling managers should use plain, conventional names for these locals so the code is easier to read and consistent across managers. Behaviour must not change: the same checks, the same exceptions and the same French error messages.

Each method in this manager follows the same pattern, and there are three near-identical blocks in this file. It sends a request and receives a `ReceiveMessageDTO`. If the DTO reports an error, it throws `CocktailWebserviceException` with `ErreurMessage`. Otherwise it computes `Data.SHA256HexString()` and compares it case-insensitively with `Checksum`. If they match, it processes the data according to `DataType`. If they don't, it throws with the message "Contrôle de données incorrect : " followed by the computed and received values. An `ApiException` catch tries to read the body as a `ReceiveMessageDTO`. It swallows any failure doing so. It then throws either the exception's own `Message` or the DTO's `ErreurHTTP`/`ErreurMessage`.

Nothing is functionally wrong. The problem is naming. `sHACheckSum` and `aPIException` look like an acronym-to-camelCase conversion gone astray. They break the usual C# convention for locals and are harder to scan than they should be. The variable holds a checksum, so `checksum` says exactly that. The exception is an API exception, so `apiException` is the natural spelling.

I'm keeping this a pure rename. The three blocks are obviously duplicated, and the code invites pulling them into a shared helper that does the checksum validation and exception translation. That would be a larger, riskier change. It would mix a behavioural refactor into what should be a readability fix, and I'd rather do it separately if at all. Likewise I'm not touching the `ToLower().Equals` comparison or the message text, even though a culture-invariant comparison could be argued for. The goal is identical behaviour.

For edge cases, I have to rename every occurrence within each method's scope. That includes the use inside the mismatch message and both uses in the catch block: the `GetContentAsAsync<ReceiveMessageDTO>()` call inside the inner try, and the `Message` fallback. A missed reference simply won't compile, so the compiler will catch it. I also need to make sure `checksum` doesn't collide with any other local or parameter in these methods. The DTO property is `Checksum`, with a capital C, and is always accessed through `receivedMessageDTO`, so there's no ambiguity. A class member with that name would still be worth a quick check. The catch variable is scoped to its clause, so reusing `apiException` across the three methods is fine.

The sibling manager classes in the same namespace share this pattern and the same awkward names. Some wrap `GetContentAsAsync` in an inner try and some don't. I'll apply the same rename there so the codebase reads consistently. A quick search for `sHACheckSum` and `aPIException` across the project afterwards will show whether anything is left behind.

Since behaviour is unchanged, tests don't need new logic. The existing suite, or a few targeted ones if missing, should pin down three things. A matching checksum proceeds to data processing. A mismatched checksum throws `CocktailWebserviceException` whose message still contains both hash values around " <> ". An `ApiException` with an unreadable body falls back to the exception's `Message`, and one with a readable DTO surfaces `ErreurHTTP` and `ErreurMessage`. Passing these before and after the rename shows nothing drifted.